The user repository no longer builds against the reworked data model and shared enums. The transaction-type enum, the admin-notification owner column and the FAQ set have all been renamed, and the repository still uses the old names. The repository needs to compile again and keep behaving exactly as before. Platform-profit totals must add profit rows and subtract everything else. "Mark all read" must affect only the current super admin's notifications. Account deletion must remove only that user's FAQs. Until this is fixed the infrastructure project cannot build.

The repository still speaks the old model. The platform-profit total casts the enum to int with `(int)TransactionsType.PlatformProfit` and compares that against `t.TransactionType`. The read-all-notifications method filters `AdminNotifications` on `n.AdminId`. The FAQ cleanup goes through `_context.FAQs`. Two methods, `GetRepliesAsync` and `GetAllUsersWithRoleAsync`, return tuples with named elements (`Data`, `totalRecord`). The usings also pull in report, admin and static-extension namespaces that nothing here needs any more.

The model around the repository has moved. The shared enums now live under `Solvono.Shared.Enums.GlobalEnums`, which the new public repository and the new DTOs already import or qualify. The enum I need is `TransactionType`, and the transaction entity probably stores it as that enum rather than as an int. That makes the cast both unnecessary and a type mismatch. The admin notification entity now identifies its owner by `UserId`, and the context exposes the FAQ set as `Faqs`. With a static using of `GlobalEnums`, I can compare `t.TransactionType == TransactionType.PlatformProfit` directly. I prefer that to keeping an int cast, because if the property is an enum the cast would no longer compile. The EF provider should still translate the comparison in `SumAsync`, assuming the enum maps to its integer column. The conditional that adds `t.Amount` for profit rows and subtracts it for every other row stays as it is. So does the truncation to two decimals.

For the tuples, the new public repository declares unnamed `(List<...>, int)` results, so I'll match that style here. The interface in `IUserRepository` probably declares the same shapes and should be checked. What needs care is the callers. Any caller that reads `.Data` or `.totalRecord` off these results would break once the names go. I need to search the services that call both methods and switch them to deconstruction or `Item1`/`Item2`. I'll also drop the usings that no longer resolve or are unused. I'll confirm that nothing else in this file still references the report DTOs, the admin DTOs or the static extensions.

On edge cases, the notification filter must keep the same meaning. `SuperAdminId` is compared against the column that identifies who owns the notification, so a super admin never marks another user's notifications as read. The FAQ `ExecuteDeleteAsync` must keep filtering on `UserId`, so account deletion stays scoped to that user. When the transaction query is empty the method still returns early with 0 before summing, and that part does not change.

Tests should pin down three things. The platform-profit sum over a mix of profit and non-profit transactions should equal profits minus the rest, truncated rather than rounded. Read-all should flip only the notifications whose `UserId` matches the given id. FAQ deletion for one user should leave other users' FAQs in place. A build of the infrastructure project plus its callers confirms that the tuple-name removal didn't break anything.